The news screen can hang or crash when it builds the list of sponsorship offers. If no available deal matches the channel's genre, the offer list is reshuffled forever, and an empty list throws. The screen should always open, and it should still put a matching deal first whenever one exists.

Right now `found` starts false and the loop keeps calling `Ma.ShuffleArray` on `availFId`. It only exits early when `pChannelGenre` is -1. Otherwise it waits until the first offer's genre matches, and the unchanged branch presumably compares `availFId[0]` with the channel genre. When no id in `availFId` has an `fTarget` equal to `pChannelGenre`, that condition can never hold. When the array is empty, indexing it throws. I want to keep the reshuffle-until-match behaviour, because it guarantees a relevant first offer, and only remove the two failure cases.

So I'll start `found` as true when `availFId` is empty, which skips the loop entirely. Before the loop I'll compute once, with `Array.Exists` over `Ma.Gc.Fidelitys[id].fTarget`, whether any deal matches the genre. If none does, the loop ends after a single shuffle, just as it does for genre -1. Checking the set up front is cleaner than capping the number of attempts, because it gives a firm guarantee rather than a probable one. `Array.Exists` needs `System` in scope, so I still have to check the file's usings. The comment needs updating too. Tests should pin down three things: an empty list opens without an exception, a list with no matching deal finishes after one shuffle, and a list with a matching deal ends with that deal first.